Two problems in the admin client need fixing. First, when user data comes back through the single-user path, the courselets quota is never picked up. That path looks for a misspelled key, while the other path reads "courselets_quota". Second, SetNewDefaultMemberRightsForRole reports success whenever no exception is thrown, even when the server answers with a false result. Callers should get the courselets quota from both paths, and should get true only when the server actually accepts the new default member rights.

In the user-parsing code, the branch that handles a single user dictionary checks for "corselets_quota" and assigns CourseletsQuota from it. The mapped branch above it reads "courselets_quota". The comment already admits the two branches use different keys. Since the server probably sends the correctly spelled key, CourseletsQuota keeps its default in the single-user case. I'll change both the ContainsKey check and the indexer to "courselets_quota", so the two branches agree, and update the comment. I considered accepting both spellings. Nothing in the code suggests the misspelled key is ever sent, though, so I'm not adding a fallback. I'll still check the server side to confirm which key it emits.

In SetNewDefaultMemberRightsForRole, the cursor reset and return true come after the result check, so any response without an exception counts as success. Only the session id update depends on the result. I'll move the cursor reset and return true inside the success branch. A false result then falls through to the code after the try/catch. I need to confirm that this code resets the cursor and returns false, the same way the exception path does. I'll also update the summary comment. Callers that ignored the return value are unaffected. Callers that branch on it will now see failures, so they need a look.

Tests should cover three cases: a single-user dictionary containing "courselets_quota" fills CourseletsQuota; a server result of false makes the method return false and leaves the session id unchanged; a result of true updates the session id and returns true.